The configuration already lets a user turn on global hotkeys and pick key combinations for dialing, answering and hanging up, but pressing them does nothing, because the dialer never registers them. Users who want to handle calls from the keyboard while working in other applications cannot. The combinations should work system-wide while the option is on: dial brings up the dial kit, answer picks up an offered call, and hang up drops the active call. Turning the option off in the settings dialog should stop them from working.

Today RegisterHotkeys and UnregisterHotkeys in the dialer window are empty stubs, so the m_bUseHotkeys flag and the makeCall, answerCall and dropCall keys in the configuration have no effect. Making them work needs the Win32 RegisterHotKey and UnregisterHotKey calls, the WM_HOTKEY message and the MOD_ALT, MOD_CONTROL and MOD_SHIFT modifier values. I will put those in the shared Win32 helper. A WndProc override on the dialer window will then dispatch each hotkey by its id.

I give each action a fixed id: dial, answer, drop. RegisterHotkeys always unregisters first, so calling it again after a settings change rebinds cleanly. If the option is off, it simply returns, which is how turning hotkeys off takes effect. A key left as Keys.None is skipped. If registration fails, for example because another application owns the combination, I log a warning and do not throw. A flag records that registration ran, so unregistering is a no-op otherwise.

In WndProc, dial calls ShowDialKit. Answer acts only when the active call is offering. Drop acts on any active call that is not offering, so it cannot reject an incoming call by accident. A failed answer or drop shows the existing ResMsg10 or ResMsg11 error. I still need to check that the config form's OK path calls RegisterHotkeys again; the test relies on that.

The test should drive real key presses through xdotool. Ctrl+Alt+D should show the popup with the dial kit. A simulated ring should then be answered with Ctrl+Alt+A and dropped with Ctrl+Alt+H, after which the popup hides. Finally, it should uncheck checkUseHotkeys, click OK, press Ctrl+Alt+D again, pump events for about a second, and assert the popup stays hidden.